The crossbolt reticule math converts degrees to radians with a hard-coded literal, 0.017453292f, in two places. Other scripts likewise hard-code pi as 3.1415927f. These unlabeled magic numbers are hard to read and easy to mistype. They should use Unity's named math constants without changing behaviour.

In GaleLogicOne, _crossbolt_angle is in degrees. It is multiplied by 0.017453292f before the Mathf.Cos and Mathf.Sin calls that place _true_reticule_pos at _reticule_distance. This happens once in the mouse-aim path and once after the angle is wrapped by subtracting 360. The literal is correct, but only a nearby comment explains it. I am replacing it with Mathf.Deg2Rad, which says what it means. The same cleanup swaps 3.1415927f for Mathf.PI in the dialogue bubble swing, the Borg arc height, the Mine roll, the LightUnit oscillators and the SuperComp head motion.

I am not inlining the conversion into a helper or switching to Quaternion-based rotation. That would go beyond a constant swap and could shift rounding. The float values should match to within float precision, so no test of behaviour should change. One check worth pinning: the reticule lands at the same position for sample angles such as 0, 90 and 270 degrees. The old comment about 0.017453292 now describes a constant that no longer appears here, so it probably needs rewording.